The CTLGZ build test's ECU configuration covers Det, Sab, EcuM, SimFrame, Com, the idealized bus interface, XCP and Os, but not NvM. So nothing checks that an ECU with NvM configured gets through the container build, compiles into the VPU, and exposes correct A2L addresses for NVRAM block data. I want the test to include an NvM configuration with two blocks. It should build the whole package and confirm that the A2L address of the second block's NV data matches where the VPU actually places it. NvM is one of the generic implementations we ship, and address mistakes would silently break calibration and measurement.

Today the test builds its container from the array `EcuConfiguration`. The array lists Det, Sab and EcuM values, the SimFrame ports, Com, the IdIf values with their EcuC, XCP and an Os without definition. After the build it reads the A2L and `Vecu/Vecu.xml` from the OSA. The only address it checks is for `Det_ErrorCounter`, against the `NumberOfErrors` measurement. NvM values exist under `DemEcumNvm/NvMValues.arxml`, next to the EcuM file already used, but NvM never takes part in this end-to-end path.

Adding NvM means inserting that arxml into the configuration array after the EcuM file and updating the doc comment so that it says the configuration has "NvM (two blocks)". The catch is compilation. The generated `NvM_Rte_generated.h` includes the RTE header of the NvM's software component, `Rte_NvMSwc.h`, and no RTE generator runs in this test. So I need to add that header to the zip myself, the same way the test already patches `DsIdBusIfValues.arxml` to FlexRay inside the same `using` block. The header has to include `NvM_Cbk.h` for `NvM_RequestResultType`. It also has to declare `Rte_Call_Block2_JobFinished` and `Rte_Call_Block3_JobFinished`, each taking a `uint8` id and the result and returning `Std_ReturnType`, because those are the job-end callbacks the two configured blocks probably reference. I'd rather stub this header than change the generator so it doesn't include it. The include is correct for a real ECU, and the test should mirror what an integrator supplies.

For verification, checking only that the build succeeds is weak. The interesting failure is an address mismatch, where the A2L generator computes an offset for a block differently from how the compiler lays out `NvM_NvBlockData`. So I'll read the symbol table once into an array and reuse it for both the Det lookup and a new lookup of `NvM_NvBlockData`. Then I'll take the A2L's `ECU_ADDRESS` for `NvBlockData_Block3` and assert that it equals the symbol's `AddressProperty` plus 4. The 4 comes from the first block's data length in the NvM values. If that arxml changes its length, the constant has to change too, so the comment should say that the second block lies behind the first block's 4 bytes.

Checking the second block rather than the first matters. The first block sits at offset zero, so a wrong offset calculation or missing packing would go unnoticed there. The second block exposes both the base address and the offset logic. The existing nonzero check on the Det address already guards against the case where symbols aren't resolved at all, and it stays as it is.

The regex follows the existing `NumberOfErrors` pattern: singleline mode, a non-greedy match up to `ECU_ADDRESS`, and hex parsing through `Convert.ToUInt64(..., 16)`. One edge case is that if `NvBlockData_Block3` is missing, the group value is empty and `Convert` throws. That still fails the test, just less readably, which is acceptable and consistent with the Det check.

Nothing else in the test should need to change. The IdIf handle stub and the XCP event assertions are independent of NvM. Still, I should check that the NvM values don't pull in a dependency the stubs don't cover, such as a MemIf or Fee header. If they do, the build will tell me and I'd add another stub the same way.